The project does not build against the current VectorDraw library. Code that sets text justification uses enum member names that the library does not define. Examples are Middle, Left, Centre and Right here, and names like HcCenter, VcBottom and vdTextHorMid elsewhere. The same problem hits polyline flags and dimension types. Table cell text should still be vertically centred and aligned left, centre or right as before, using the library's actual enum members.

In the table cell rendering, the switch on HorizontalAlignmentConstants sets each text's insertion point and its justification. The insertion point is at the cell margin, the cell's horizontal centre, or the width minus the margin, and always at half the cell height. The justification uses VdConstVerJust.Middle and VdConstHorJust.Left, Centre and Right. These names probably do not exist on the VectorDraw enums, so this fails to compile. Other files show the same drift with VcBottom, HcCenter, VerBaseLine, VdTextHorJustLeft and similar. Some of those files already use VdTextHorLeft, so the correct spellings are probably VdTextVerCen, VdTextVerBottom and VdTextHorLeft/Center/Right. Those are the ones I use.

I keep the insertion points as they are and only swap the enum members. Left maps to VdTextHorLeft, Centre maps to VdTextHorCenter, Right maps to VdTextHorRight, and Middle maps to VdTextVerCen. The default branch stays centred, like the Center case. One trap is that the library also appears to have VdTextHorMiddle, which another file uses. Here I pick Center, because the insertion point is the cell's horizontal centre at mid-height, and VdTextVerCen already gives the vertical centring. I still need to check that Center and Middle really behave differently in this library. The same cleanup is needed in the other files, covering text justification, PlFlagCLOSE/PlFlagOPEN and dim_Aligned. A test should render a table with left, centre and right cells and check that each text's bounding box is vertically centred and sits against the intended margin or centre.